When a life event is shown through the menus in the indicator popup, the popup's own activation code never runs. Its first page is not prepared, and the arrow indicator is never placed over the target that the event's indicators name for that page. Players get a popup with no pointer to what it is talking about. The indicator popup should behave the same however the menu opens it. On a page that has an indicator entry, the arrow should be visible and positioned at that target. On a page without one, the arrow should be hidden.

Right now `InternalPopUpActivate` in the indicator popup is declared with `new`, and its doc comment says so: it hides the base method without overriding it. The menu opens popups through a base reference, so the base version runs with its animations and the popup's own version is skipped. That version sets the choices, calls its own `NextPage` to show the first page, and sets up the indicator. The popup itself does open, but the first page's indicator is never applied, so the arrow from the match resources stays inactive.

The fix is to make the method a real `override`, so dispatch through the base type reaches it. I still need to check that the base declaration is virtual or abstract, since the `override` keyword needs that. I also need to decide whether the override has to call the base to keep the opening animations the old comment mentions. Other fixes are possible: the menu could cast to the concrete popup type, or the popup could hook indicator setup onto some later callback. Both would spread one popup's special case into the menu code. An override keeps the behaviour where the method already lives. The doc comment should be rewritten to describe the override.

The test should go through the real menu path. It loads the menu scene, builds an `ArrowIndicator` under a pivot and a root, and registers it with `MatchResourcesManager` under the arrow tag. It then subscribes an `IndicatorPopup` and shows it with `ShowPopup` using a two-page event whose indicators only key page 0 to a target. After a frame, the popup should be active, the arrow active, and the arrow's parent (the pivot) at the target's position. Sending `NextPressed` moves to the page without an indicator, and the arrow must then be inactive. Cleanup unsubscribes the popup and resets the host even if an assert fails.